The well-string implementation can't be read or maintained. Its cache fields, query delegates, delete handlers and helper calls use meaningless names. The same members have different names in different parts of the class, and callers in related classes use names that don't match the declarations. Nobody can tell which collection a delete check touches or what a deletion handler does without tracing every call. I want the class to use one consistent, descriptive set of names for these members, matched by every caller. That makes the delete and caching logic reviewable and keeps the split class building as one unit.

This part of the well-string class wires up caching and deletion. `OnRelatedObjectDeleted` casts the target to `WellStringSeabedImpl` and calls a method whose name, `vo53cieqbzcxz4lax98736rgi`, says nothing about its purpose. Two state-changed handlers check whether the notifier carries `DataObjectStates.Created` and then call `xdh0eyjpo5wta8d(true)` or `nxiygz5r3z1zx5k04804ss93(true)`. The delete-preparation method first asks the accessor, through `tkm9vp4fefg12(this)`, whether removal may go ahead. It then checks `CanDelete` three times, each time on a cache field paired with a query delegate, and for each member it locks the facade and adds the object to `objectsToDelete`. The borehole getter builds its query through `b9qh354f57bg57f1` and subscribes a deletion handler that is also named in this unclear style.

The names themselves are the problem. The other part of the class already declares `UncacheMeasurements`, `UncacheSections`, `UncacheDownholeEquipment`, `_Borehole_cache` and `OnUncache`, and the collection-update methods use `o32vo8g30n_2z7xkias`, `y_0np2swjxbsd7` and `r5g5b5crdv` with equally unclear delegates. Those methods currently uncache fields named `o32vo8g30n_2z7xkias`, `y_0np2swjxbsd7` and `r5g5b5crdv`, which are the same fields this file pairs with the `CanDelete` checks. That makes the mapping plain. I'll give this file the descriptive names: `UncacheMeasurements` and `UncacheSections` in the state-changed handlers; `_DownholeEquipment_cache` with `CreateDownholeEquipmentCollection`, `_Measurements_cache` with `QueryMeasurements`, and `_Sections_cache` with `QuerySections`; `OnImplRemovingExplicit` on the accessor; `GetQueryGetBHID` for the borehole query; and `_Borehole_ObjectDeletedHandler` for the subscription.

Renaming in place is cleaner than adding forwarding wrappers under the old names. Wrappers would leave two names for every member and keep the confusion. Because the class is split across files, each part has to agree, so this is a coordinated rename and not a local edit.

The related-object deletion handler needs real care. Today it passes the deleted object and a null to the unclearly named method, and I can't tell from its name whether that clears one reference or everything. I'll have it call `OnUncache()` instead, which drops the cached state and reloads it lazily. That is probably broader than before, not equivalent. Invalidating too much costs a reload, while keeping a stale reference to a deleted object is worse. I still need to read `OnUncache` to confirm it clears the borehole cache and doesn't raise notifications that would surprise subscribers while a deletion is in progress.

Other code has to change with this. Related classes already call names that don't match: the tubing-section setter calls `UncacheTubingSections`, which should become `UncacheSections`. The borehole property loads through `LoadBorehole` instead of `GetBorehole` and calls `InvalidateWellStrings`, which should become `UncacheWellStrings`. The enum converters can shorten their fully qualified `EnumHelper` references once the using directives resolve. Remaining uses of the old identifiers in files I haven't opened still need a search across the whole project.

A test should fix the behaviour, not the names. Deleting a well string with equipment, measurements and sections should add all of them to `objectsToDelete` and lock each one. If any `CanDelete` returns false, the method should return false and add nothing from that collection. Creating a measurement or section should clear the matching cache, so that re-reading the collection includes the new item. Deleting the borehole should leave the well string re-querying it instead of returning the deleted object.